Network output never goes out. No implementation of the network universe background sender factory is registered in the container. The consumer that needs one resolves it with a nullable lookup and suppresses the null, and the fixtures view model has no send job to hand to it. The program should build and start a timer-driven network sender at the configured frame rate, so that DMX universes reach the network.

Right now the DI setup leaves a comment where the sender factory registration should go. The service built around line 834 takes `sp.GetService<INetworkUniverseBackgroundSenderFactory>()!`, which yields null at runtime and hides it behind the null-forgiving operator. The fixtures view model only creates a sender when `jb` is non-null, and `jb` is never set, so nothing sends. I'm adding a timer-based factory and sender that run on the existing timer worker and rest on `ITimingProvider`. I register the factory as a singleton built from the registered `ITimingProvider`. The consumer then switches to `GetRequiredService`, so a missing registration fails loudly instead of passing null along.

The sender runs each job step synchronously and waits for it to finish before the next timer trigger, so frames don't overlap. The factory tracks how many senders are still undisposed to report `IsSending`. Dispose decrements that count only once, even if it is called repeatedly. Tests should check three things: resolving the factory from the container gives a working instance; `IsSending` flips back to false after dispose; and a double dispose doesn't push the count negative. I still need to confirm that `ITimingProvider` is registered before anything resolves the factory.